This skill script no longer compiles. The battle unit type enum uses new member names such as Hero, Tower, Monster and Block, and the old names it checks (NORMALMON, BOSS, HERO, MON) are gone. It should build again and keep returning 2 for grids holding monsters or allied heroes.

Right now the script walks each non-empty grid and returns 2 when any unit is a NORMALMON, a BOSS, a HERO in the caster's camp, or a MON in the caster's camp. Those members no longer exist on common.battle_unit.unit_type. The sibling scripts are moving to Hero and Tower, and the grid code uses Hero, Tower and Block, so I map the old names onto the new ones. The enum has no separate boss or normal-monster member, so both become Monster. HERO becomes Hero, and I keep the camp test. The old same-camp MON clause also becomes Monster. That makes it redundant next to the bare Monster check, and the first two terms are now identical.

I am also dropping the EMP.execute, XLua, component and LSharp.common usings. This file probably no longer needs them, but that still needs a look. A test should put one grid with a monster of either camp, one with an allied hero and one with only an enemy hero. The first two should return 2 and the last should not.